The per-company progress counter in this engine has a vague name, `valueCompanies`, that doesn't say what it counts. It should get a name that says it counts finished companies. Progress values, cancellation and all other behaviour must stay as they are, so readers can follow the progress math at a glance.

Inside the loop over `companies`, the method keeps an int that it increments once per finished company. It then reports `(int)((n * 100.0) / companies.Count)` through `progress`, and only after that checks `cancelArgs.Cancel`. The name `valueCompanies` hides that meaning: it reads like a total or a value rather than a count of companies already done. I'm renaming it to `companiesDone`, which matches the existing comment that gives "2 of 3 gives 66". In the sibling engine methods I'm renaming `l100Partition`/`acc100` to `stepSize`/`progressValue` in the same spirit.

This is a pure rename. The formula, the integer truncation, the order of increment, report and cancel check, and the argument passed to `ProgressChangedEventArgs` all stay the same. The counter is local to the method, so no callers change. A test only needs to confirm that reported percentages are unchanged, for example 33, 66, 100 for three companies.